After claiming an achievement, the row moves to the next tier but does not show it properly or pay for it properly. The name does not change, a scaled (-1) reward is not resolved, and amounts below 100000 lose their decimal formatting. Worse, claiming the next tier pays the amount from the tier shown when the list first opened, not the new one. For example, collector 2 pays 300 instead of 500. After each claim, a row should look exactly like a freshly opened one for its current tier, and a claim should always pay what the row shows.

The row has two binding paths today. `Init` does the full job: it sets the sprite and progress, decides whether the lock shows, resolves a `reward_value` of -1 from the best stage, formats the amount, and handles the "Complete" state. At the end it attaches a click handler to `achieveRewardButton`. `RefreshList` runs after a claim and is a cut-down copy. It never resolves -1, it formats only with the 만 split and no decimals, and it never touches the name label. The claim handler closes over the local `reward` computed inside `Init`. Since `RefreshList` neither replaces the handler nor changes that local, every later claim pays the first tier's amount.

I don't want to keep two copies and patch the weaker one, because they have already drifted apart. I also don't want `RefreshList` to re-register the click handler, because `onClick.Add` would stack handlers and pay several times per tap. So I'll move the full binding from `Init` into `RefreshList` and make `reward` a field that `RefreshList` writes. `Init` then calls `RefreshList` and adds the handler exactly once. The handler reads the field, so it always sees the current tier's amount. I still need to check the handler body to confirm that every use of `reward` now resolves to the field, and that no local shadows it.

Edge cases stay as they were in the full path. A `goal_value` of 0 still gives infinity or NaN progress, and only infinity unlocks. The "Complete" branch still re-shows the lock and sets the reward text to "-", which also stops further payouts because the lock doubles as the claim gate. The caller of `RefreshList` after a claim should keep working unchanged, because the method keeps its name and parameter. It is worth checking whether anything else relied on the old reduced formatting.

Tests should cover a group with progress past two tiers. The first claim pays 300 and the row shows collector 2 at 50/50 with 500. The second claim pays 500, for a total of 1100, and the row shows collector 3 at 50/100, locked. A third tap pays nothing. For the scaled daily group, two claimable tiers should each show the same resolved amount and together pay twice the reward.